Buttons in the new-game screen and in the game screen make no sound when the pointer interacts with them. The game is meant to play pointer sound effects on every button, including buttons that start hidden. A second problem is that tests which start a screen do not go through the same startup path as the real program. They register scenes and push a screen, but they never initialize the social helper. Tests can then drift from what a player actually gets. Startup should be a single entry point that both the program and the tests use.

Right now Main does three separate things: it calls RegisterScenes, initializes a new ODDSocialHelper, and pushes the first view controller, "NewGame" by default. The view test helper copies only two of those steps. It calls Program.RegisterScenes and MenuController.PushViewController itself, so tests skip the social helper initialization. I want one public method that takes the screen name and does everything. That gives Main and the tests the same startup. I'll turn RegisterScenes into Start(string screen), append the social helper initialization and the push, and have Main call Start(args.FirstOrDefault() ?? "NewGame") before running host commands. The view test helper then calls Program.Start(screen). I should check for any other callers of RegisterScenes. Initializing the social helper more than once may matter when tests start screens repeatedly, and that still needs a look.

For the sounds, I could attach PointerSFX to each button one by one in SetUpNewGame and SetUpGame. That list would be long and would silently miss new buttons. Instead I'll add a helper that walks root.GetComponentsInChildren<Button>(true) and adds a PointerSFX component to each button's game object. The true argument is the important part, because many buttons start inactive: popups, the purchase panel, the full card panel, and the buttons that the later Hide call hides. Without it those would get no sound.

I'll call the helper after the prefab setup in both scene setups and before Hide. Because the search includes inactive objects, the ordering isn't strictly required, but it keeps things readable. One edge case is buttons instantiated later from prefabs, such as card views. A walk over the scene root won't reach them, so they probably need their own handling if they should click too.

A test should pin down three things. Every Button under each scene root carries a PointerSFX component, including buttons that are hidden. Starting through Start leaves the requested screen on top. And a game driven only by typed commands still reaches game over under the new startup.